UserAvailable declares that it implements NMApp.IDeviceHolder, but its device-name members don't bind to that interface. GetDevicepk, AppendToName, ClearNames and AddOtherDatatoDeviceNames need to serve as the interface's members. The file also imports GPI under an alias to an old namespace. Code that works through IDeviceHolder needs a UserAvailable to behave like the other device holders, UserAvailUpdate among them.

UserAvailable declares Implements NMApp.IDeviceHolder at the class level. Its device methods, though, are plain public members with no Implements clauses. In VB an interface member needs an explicit Implements clause to bind, so the class doesn't satisfy the interface as written. The import line is a second problem. It aliases GPI to DORMERIX.Utils.Interop, while NMUser now imports GPI directly and refers to members like GPI.Email.IEmailUser. I'll switch this file to the same plain Imports GPI so the names resolve the same way across files.

The fix is to add an Implements NMApp.IDeviceHolder clause to GetDevicepk, AddOtherDatatoDeviceNames, AppendToName and ClearNames, leaving their bodies alone. UserAvailUpdate gets the same treatment. It also gains a SetDevicestring implementation, so IDeviceHolder probably includes that member. I still need to check whether UserAvailable already has a matching SetDevicestring, or the build will complain. I can't rename the methods or change their signatures, because callers use them directly as well as through the interface. A test should call the methods through an IDeviceHolder reference. AppendToName followed by ClearNames should leave the names empty. AddOtherDatatoDeviceNames should set "SMS Only" only when no names were collected, the user parent exists and it has a DeviceAddress. GetDevicepk should return the same value through the interface as when it is called directly.